The label-sizing calls in the hierarchical edge routing code pass an axis orientation value named `AxisOrientation.q7Qm`. That name says nothing about what it means, so readers have to trace through the label helper to learn that it marks the horizontal case. This is where edge labels are sized along the layer direction for routing and spacing. The enum member should have a readable name that says it is the horizontal orientation, and every caller should use it. Behavior must stay exactly the same. The aim is only to make the code easier to read and review.

Today this file asks the label helper for label extents in several places. In one place it works out a label offset from `Y7LZ` labels. In another it sizes a label between source and target points, with `leftToRight` taken from whether the source X is less than the target X. It also sizes first and second labels through `E7mE` with the `p7m9.I7mk` and `p7m9.K7mq` placements, on both branches of the `edge.Source == first` check. Each of these passes `AxisOrientation.q7Qm`. In the label handler, the same member is compared against `orientation` to pick the branch that fills `lrMaxValues`. A static `GetLabelSize` helper maps `horizontal ? q7Qm : c7QA`. That ternary is the clearest evidence that `q7Qm` stands for the horizontal axis. The cryptic name is the whole problem.

I plan to rename the member to `Horizontal` on the enum and update every reference. The alternative would be a local alias or comments at each call site. Those would keep two names in use and leave the cryptic one in place. A rename at the declaration is a single source of truth, and the compiler catches every reference I miss. I'm leaving `c7QA` alone for now. It presumably means vertical, but I want to confirm that against its uses before touching it, and keep this change narrow.

What else has to change: the enum declaration itself, the label handler's comparisons and calls, the static `GetLabelSize` helper, and any other files that reference `q7Qm`. I will search the whole project for it. Because this is a pure identifier rename, the underlying enum value should stay the same if I keep its numeric value or position unchanged. Anything that casts or serializes the enum by number would then be unaffected. Anything that persists it by name, through reflection or string output, would see a different name. That still needs a look before I call it behavior-neutral.

For testing, nothing should change in layout results. A good check is a regression run on graphs whose edge labels affect routing spacing. I would cover both `firstX < lastX` directions, both branches where the edge source is or isn't `first`, and both placements. Resulting coordinates and label extents should stay identical. A compile of the full solution also confirms that no stale `q7Qm` reference remains.